The HTTP helpers reject a content type that carries parameters. Passing something like `contenttype = 'text/x; charset=utf-8'` for a string or file body fails. For a table body, `application/x-www-form-urlencoded; charset=utf-8` or `application/json; charset=utf-8` is refused with the "cannot encode body as content type" error, even though the media type is supported. Scripts often copy full header values, so they should work. A content type with parameters should be accepted wherever a bare media type is. Table bodies should pick JSON or form encoding from the media type alone. String and table bodies should still be sent with charset utf-8.

Today every body path builds the header with `new MediaTypeHeaderValue(...)`. That constructor expects a bare media type, so any `;`-separated parameter in `req.ContentType` makes it throw. The table path has a second problem. It compares the whole `type` string against "application/json" and "application/x-www-form-urlencoded" with an ordinal ignore-case check. A value like `application/json; charset=utf-8` therefore never matches and ends in `SR.Err_CannotEncodeBodyAsContentType`.

For the file and string bodies I'll switch to `MediaTypeHeaderValue.Parse`, which understands parameters. For strings I'll then set `CharSet = "utf-8"` on the parsed value, because `StringContent` encodes with `Encoding.UTF8`. That overrides any charset the caller gave, which is right since the bytes really are UTF-8. For tables I'll use `TryParse` and compare `mediaType?.MediaType`. If parsing fails, `mediaType` is null, both comparisons are false, and the caller gets the same encode error as before rather than a parser exception. Only the JSON and form branches reach the header assignment, and those can only match when parsing succeeded. So reusing the parsed object there and forcing its charset to utf-8 is sound. Reusing it keeps any other parameters the caller supplied.

For the string and file bodies, a malformed type still throws from `Parse`, just as the constructor threw before. I'm leaving that as is. A test should post a string body with `text/x; charset=utf-8` and check the echo shows `text/x; charset=utf-8|hi`. It should also post a table with `application/x-www-form-urlencoded; charset=utf-8` and check it is form-encoded as `a=1` with that header. The existing bare-type cases should keep producing the same output.